The test host can start a new game and drive the HUD, but the skills panel that K opens is never built, so nothing tests skill upgrades. I want end-to-end coverage of the player's path. After K, clicking a skill's upgrade button should show the raised level and enable Validate. Cancel should restore the available points and disable Validate. Validating should commit only what the points allow. A locked skill must not be upgraded and must stay shown as locked. Spending skill points is core progression, and regressions here would go unnoticed.

The host's build step sets up the singleton loader, the HUD assets and the main window from the game canvas, but it never fills the main window's skills panel. UIMainWindow.skills exists, yet nothing puts a UISetCurrentSkill slot or a UISkillValidation into it. Pressing K can show skillsCanvas, but there is nothing to click. The scene normally wires these slots, their upgrade button, level texts, locked icon, marker, arrow and the Validate/Cancel listeners in the inspector, so the host has to rebuild that wiring itself.

I'll add a BuildSkillsPanel step after BuildMainWindow. It makes one slot per SkillsSO loaded from Resources "Skills", names each slot after its skill, and sets the private fields by name the same way the window builder does. The other option is hand-building a few sample skills. Using the shipped assets is better because the tests then exercise real data, including which skills start locked. The slot probably needs UIColorTemplate present, because SetSkillLevel seems to write the level only when that singleton exists, so the host adds it. Validate gets ValidateSkills as a listener, and a separate Cancel button gets CancelSkills, as the inspector would wire them.

The first test starts Maelis with 2 points and opens the panel with K. One upgrade click should show level+1 and make Validate interactable. Cancel should bring the points back to 2 and make Validate non-interactable again. Then three clicks against only two points, followed by Validate, should commit exactly level+2, leave tempLevel at 0 and spend all points. That pins down the cap on pending upgrades. The second test clicks upgrade on Lore, which I expect to be locked for her. It asserts that the lockedIcon stays active, that tempLevel stays 0 and that the points stay at 2. Both tests also assert that PlayerLoop.Exceptions is empty, so a missing field in the wiring shows up as a failure.